The rename code in sollazo no longer builds against the current DalteRia library. The library has renamed its line-state and atom-type enumeration members, and this file still uses the old names: LS_SYNCED and LS_OLD for line states, and AT_MSGBOX_TEXT, AT_TEXT and AT_SUBSTITUTE for atom types. The file should compile against the current library and keep its behaviour. Renames must still look up the same error messages, confirmation text and SQL command atoms. Key changes made during a rename must not leave lines marked as modified.

The rename helpers use DalteRia enumerations in a few places. UpdateSB sets the rowset's LineState to LS_SYNCED before it rewrites the standard-rowset fields, and sets it to LS_OLD once they are done. SetPKFieldValue saves the current line state, forces it to LS_SYNCED while the key changes, and then restores it; the comment there says this keeps events from marking the line as modified. RenameComponent fetches errRenameExists and errRenameInvalid as AT_MSGBOX_TEXT. The confirmation helper checks for a table-specific txtConfirmRename atom with AT_TEXT. The reference-update routine reads Rename_UpdateStandardRowsetValue and Rename_SelectPrograms as AT_SUBSTITUTE.

Those member names are gone from the library, so each call site has to move to a current member. I will take the mapping from how the rest of the project is being moved. Elsewhere, error texts go to AtomType.ErrorMessage, display texts go to AtomType.Message, SQL atoms go from AtomType.SQL to SQLCOMMAND, and LineState.Deleted becomes LineStateDeleted. That gives AT_MSGBOX_TEXT to ErrorMessage, AT_TEXT to Message, AT_SUBSTITUTE to SQLCOMMAND, and the synced state to LineStateNormal. The atom names themselves do not change. Only the type argument changes, so the lookup still targets the same kind of atom.

The line states need the most care. The library has no separate "synced" and "old" values any more; LineStateNormal is the one unmodified state. That means UpdateSB ends up setting the same value before and after the field writes. I am fine with that: the purpose was always to leave an unmodified line, and both old members meant that. In SetPKFieldValue the forced state becomes LineStateNormal. The restore still uses the saved ineState, so a line that was already modified or new gets its state back. The comment there still says "synced". That is close enough in meaning, but I may reword it. I could instead have kept the old names through local aliases or extension constants. That would hide the library's vocabulary and leave this file out of step with the files that are moving to the new names directly, so I will not do it.

The reference-update routine declares int i next to the string array arrFieldsToRename, and it is changing to string. I need to read that method's body to confirm how i is used, probably with those field names, so that the new type matches each use. Either way the whole method must still compile.

Other call sites probably need the same treatment. Any other LS_, AT_ or similar members left in this file or its neighbours, and the using directives (one file drops DalteRia.Typed), still need a look. I must not mechanically rename every old-looking identifier either. The new repository test still refers to LineState.LS_Modified, so I will check which names the library actually exposes before touching one. A successful build is the first check.

For tests, a rename through RenameComponent should report errRenameExists when the new name is already taken and errRenameInvalid when IsNameValid rejects it. Both texts should come back non-empty under ErrorMessage. After a successful primary-key rename, a line that was unmodified before should still report LineStateNormal, and a line that was already modified should keep its prior state. The SQLCOMMAND lookups for Rename_SelectPrograms and Rename_UpdateStandardRowsetValue should return text that the formatting and update steps can run. Running the new RepositoryTests against a repository built from the shipped files is the way to confirm these atoms and states resolve under the new names.